The enemy behaviour script is full of redundant `((Component)this).transform` and `((Component)this).gameObject` casts. They appear in the distance checks, in the turn toward the player, in the sound spawns and in the death sequence. They make already dense one-line conditions hard to read and hard to review. Other scripts in the project carry the same noise. I want these spots rewritten in the plain `transform` and `gameObject` style that the class already mixes in, such as the `transform.rotation` passed to the death mesh. Behaviour must stay exactly the same: ranges, timings, damage, score and spawns.

The class is a MonoBehaviour, so `transform` and `gameObject` are inherited members. Writing `((Component)this).transform` does the same lookup through an explicit upcast. In `FixedUpdate` that form appears in the 2-unit distance test that decides chase or attack. It also appears in the Lerp that turns the enemy 10% toward `gg`, followed by zeroing the pitch. The sound spawn for `snd_enemy1` uses it, and so does the 3-unit damage check with its 45–50% window. The death branch uses it too: the blood effect destroyed after 3 seconds, `death_mesh`, `sound_exp`, and `Destroy` on the object itself. Meanwhile the same death code already passes plain `transform.rotation` to `Instantiate`. So the file mixes two spellings of one thing, and nothing needs the cast.

The cause is only style, but it gets in the way. The long conditions, especially the damage test chaining distance, `IsPlaying`, two `curr_time` bounds and `damage_rel`, are hard to parse when a third of the text is casts. The fix is to drop the cast and use the inherited property directly.

I could cache `transform` in a field during `Start` to save the repeated property access. I am not doing that here. It would be a behaviour-adjacent change, and it would add a new member. Right now I want a pure textual cleanup that anyone can verify by eye. The enemy2 script, the boss, and both dead-mesh scripts get the same treatment, so the whole set reads alike. In the boss, `target_obj` is also cast to `GameObject` before `.transform`. I will drop that cast as well, but that is only fine if `target_obj` is already typed so that `.transform` resolves without it. I need to confirm its declared type there.

Edge cases are few. No name in this class shadows `transform` or `gameObject`. The one I would worry about is `gg`, and it is a different identifier, so the bare names still resolve to the Component members. `Destroy(gameObject)` still destroys the whole enemy, not just the script, which matters because `Destroy(this)` would behave very differently. I will check that I never shorten to `this`.

There is no logic to test in the usual sense. The check is that the project compiles and that a play-through behaves as before. Enemies should still start attacking inside 2 units and turn smoothly toward the player. The hit should still land within 3 units during the attack window, and death should still spawn blood, remains and sound and add 100 score. A quick search for leftover `(Component)this` casts across the scripts will confirm nothing was missed.